Every database call in the service-request classes reaches the runtime handle with a cast of the current web session to PBSessionBase before reading rtthis. This ties each call site to one concrete session type, repeats the same noise in every Select, Open, Fetch, Close and Start, and can break at run time if the session object is ever not that class. The call sites should take rtthis straight from the current session, with no cast. The lookups and the cursor loop that build the service list must keep returning the same results.

In the add-request class each embedded SQL call passes the runtime handle as `((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis`. That covers the two lookups, one reading service_code from sr_service_types by service_name and one reading request_code from sr_request_types by service_code, plus the Open, Fetch and Close on cursor_1. The cast adds nothing when `CurrentSession` already exposes `rtthis` through its declared type. If it does not, the cast is a hidden runtime dependency on the concrete session class and would throw as soon as another session implementation is used. I am dropping it to `Sybase.PowerBuilder.Web.PBSession.CurrentSession.rtthis` at every site, and the admin, traveller and action-process classes get the same treatment.

I could hide the expression behind a local variable or a helper. But each call already reads the session inline, and a plain property access keeps the calls looking alike across all the classes without adding a new name. One edge case needs checking before I rely on this. If the declared type of `CurrentSession` has its own `rtthis` that hides the base member rather than being the same one, removing the cast changes which member the compiler binds. The handle passed to PBSQL has to be the same object as before. The code probably compiles only because the session type already surfaces `rtthis`, but I still need to look at that declaration.

Nothing else in these methods changes. The early returns still happen before the cursor is opened, the fetch loop still stops on SQLCode, and Close still runs only on the normal path. A test should call the method with a known service name and check the list it returns. It should also cover the branch where the lookup finds no row. Together these confirm that the Select, Open, Fetch and Close calls all still reach the same transaction through the session.